In SunshineRestaurantEvents, the loop that wires up the fountain's children reads poorly because the fountain transform sits in a one-letter local, `f`. Renaming it to something descriptive makes the setup code easier to follow. This fits the wider cleanup of cryptic local names elsewhere in the project. Behaviour must stay exactly the same.

Right now the setup code looks up the "fountain" child with transform.Find, stores it in a local called `f`, and loops over f.childCount. For each child tf it takes f.GetChild(i), then reads its ModelButton, a ParticleSystem from its children, and its UnityArmatureComponent. Nothing is wrong functionally. The name just forces the reader back to the Find call to learn what `f` is.

I'll name the local `fountain`, after the object it holds, rather than something generic like `parent` or `root`, and update both the loop bound and the GetChild call. It's a purely local rename. Nothing outside the method can see it, so no other file needs to change, and there is no behaviour for a new test to pin down. A compile and a quick play-through of the fountain interactions should be enough. The rest of the loop body, including `tf`, `mb`, `p` and `unityArmature`, stays as it is.